DocToComponent on a composite node returns the point converted to device units (pixels), not the component's own coordinates. A caller who passes a document point inside a component gets an answer that depends on the measuring graphics. It should return plain component-local coordinates.

Right now DocToComponent first strips the node's rotation with RemoveRotation. It then maps the point through component.ToLocal, which gives the correct local point. After that it opens a measuring graphics from Parent.CreateMeasureGraphics and runs the local point through Utilities.DocToDeviceF. So the result is scaled into device units, and it only works when the node has a parent diagram. That last conversion is the bug. The local point is already in the component's units, so I just return it. That also drops the dependency on Parent and on creating and disposing a graphics object.

For a test, I put a node at bounds (10, 20, 60, 20), add a TextComponent, and add the node to a diagram. The document point (15, 25) should map to (5, 5). That ties the result to the offset from the node's origin with no device scaling. Other callers that may have relied on the device-unit result still need a look.